Saving a custom query scheme currently works by having the client assemble the full SQL text for the scheme and each of its query items and send it to a general server method that runs any SQL it is given. Quoting is done by hand on the client, the operator id comes from the client, and the server has no idea what is being saved. Saving a scheme should instead be a dedicated server operation that receives the scheme's name, module, public flag, dynamic property values and per-item values as data. Values containing apostrophes must be stored exactly as typed.

Right now the server exposes `ExecuteSql(string sql)`, which opens a `DbHelper` and runs whatever text arrives. On the client, `SaveQuery` formats an INSERT into `[QuerySchema]` with the client's `_userId`, the escaped scheme name, module id, a "1"/"0" public flag and the escaped dynamic values. It then appends the text from `GenerateInsertSql`, which holds one `[QuerySchemaDetail]` INSERT per non-dynamic query item, each using `@querySchemaId` declared in the header batch. The problem is that the persistence logic lives in string-building on the client. Every field depends on manual `Replace("'", "''")`, and the server has nothing to validate.

I'm replacing that method with one that takes `name`, `moduleId`, `isPublic`, `dynPropVal` and an `IList` of detail hash objects, and builds the same statement batch on the server with bound parameters. The operator id now comes from `AppUtils.UserInfo.UserID` rather than from the client. Detail parameters are suffixed with the loop index, such as `@QueryFieldId0` and `@QueryFieldId1`, so they stay distinct within the single batch. Missing `queryfieldvalue` or `basedata` default to an empty string. Keeping one batch keeps the header and detail inserts sharing the declared `@querySchemaId`, as they do now. An empty detail list just produces the header insert, and the client already refuses to save when both the details and the dynamic values are empty.

Other pieces have to change with it. The proxy method and its doc comments need updating. The client's `GenerateInsertSql` has to become a builder that returns a `HashObjectList` of details. The client must also stop doubling quotes, or doubled apostrophes would end up stored. Any other caller of `ExecuteSql` still needs a look before it goes away. A test should save a scheme whose name and values contain apostrophes and confirm they come back unchanged. It should also check that one detail row is written per item and that `OprId` matches the logged-in user.